Connection timing misfires when an attempt crosses a minute boundary: a slow connect can go unflagged because the measured duration comes out wrong. Lost-connection handling also appears to run more than intended. Slow-line detection should be reliable, and a single drop should be handled once.

Today `Connect` and `OnConnection` record `Time.time % 60` as the start and end of an attempt. Any attempt that spans a wrap gives a wrong duration. For example, starting at 58 and finishing at 66 stores 58 and 6, so the difference is negative, and the "8 seconds or more means slow" check never fires. A separate wrap-aware subtraction is possible, but there is no reason to fold the clock at all. Storing raw `Time.time` makes end minus start the real elapsed time, which matches the comment's 10.0 to 19.5 example.

The `CONNECTION_LOST` registration in the listener setup probably duplicates handling done elsewhere. That still needs a look before I drop it, so the handler keeps one owner. Otherwise a single drop would run `OnConnectionLost` twice and double the retry or panel work. A test should drive a lost connection through the retry panel to the network error panel and check that this flow happens once. It should also check that a connect taking at least 8 seconds across a minute mark sets the slow flag.